The licence test only checks the licence manager directly. Nothing covers the licence dialog that users actually work with. We need coverage showing that a key typed with stray spaces around it activates, that the status label changes to the new status, and that a too-short key is refused without overwriting the stored key.

The current test calls LicenseManager.Activate with a fresh key and then with "01", and checks the licence file and IsLicensed. It never touches DialogLicense, so the wiring can break unnoticed. That wiring is the text box, the Activate button and the status label refresh. I am moving this test to drive the dialog, the same way the preferences test now drives DialogPreferences through its OK button. To start from a known unlicensed state whatever ran earlier, I delete the licence file and call LicenseManager.Initialize before opening the dialog. Then I record lblLicenseStatus.Text so I can show that it changes.

The test should pin down four things. The key is entered padded with spaces, and the file must hold it without them. After activation, IsLicensed is true and the label equals LicenseManager.License.StatusText. After "01" is entered and the button clicked again, the file still holds the earlier key. I need to check that txtLicense, btnActivate and lblLicenseStatus can be reached from the test. I also need to check that refusing the short key does not open a modal message that would block PerformClick. If it does, I should wrap that click in AccessTestHost.MessagesOf.